Logging out leaves the forms-authentication login in place, so the session still counts as signed in. Return URLs containing quotes or backslashes break the generated redirect script. Timestamp IDs can repeat within the same minute. Logout should fully end the login, redirects should work for any URL, and IDs should stay distinct.

Now that login issues a forms-authentication cookie through SetAuthCookie, the logout helper has to clear it as well. Today it only blanks and expires the "@UserName" cookie. I'll call FormsAuthentication.SignOut before writing the redirect script and ending the response. In the message/redirect helper, returnUrl goes straight into a quoted JavaScript string, so any quote or backslash in it breaks the script. Running it through HttpUtility.JavaScriptStringEncode after the URL is assembled, and before returnScript is built, handles every character. Sanitising it by hand would be the alternative, and it would miss cases.

DateTimeID builds "yyyyMMddHHmm" and appends Millisecond unpadded. The seconds are dropped and the suffix is one to three digits long, so two calls in the same minute can give the same string. The "yyyyMMddHHmmssfff" format fixes the length and includes the seconds. A test should check a fixed length of 17 and that IDs differ across seconds. Callers that store the ID probably need a check on column width.